Missions that should have other aircraft in the sky, such as the air-to-air missions and mission 35 with its friendly AWACS, currently have none when played in the player harness. The radar in mode 2 shows no blips, the collimator has nothing to select, and aircraft cannot fly their routes or be collided with. The scene the harness builds should spawn the mission's aircraft with the plane prefab and its flight script. Route waypoints should sit at distinct positions so the aircraft actually travel between them. That way radar, targeting, chase and mid-air collision behaviour can be exercised and tested.

The harness builds a scene by hand. A table maps prefab names to the scripts they carry, and another lists the named children of some prefab placeholders. These children are waypoints like versARA1..3 under AmeriqueNord_BMP_ARA and GoILES1Point1..3 under Montagne_ILES1, and a child named after a script also gets that script. Today every such child is placed at Vector3.zero relative to its parent. Nothing in the scene creates the mission's aircraft either. The carrier objects and Afrique are set up, but there is no AvionEnnemi_Crea object, and the "avion" prefab has no mapping to RafaleScript. So no aircraft exist, and even if they did, all waypoints of a route would coincide. An aircraft would reach every point at once and never visibly fly a leg.

The harness needs three changes. Map "avion" to RafaleScript in the prefab-script table so the instantiated plane carries its flight logic. Create an AvionEnnemi_Crea object alongside the carrier setup. Its Start resets the ten slots and calls CreateAvion, which instantiates the prefab and places it at a waypoint found by name, so it relies on Base1 having built the landscapes first. I will keep that ordering assumption in mind; it probably holds, but it is worth checking. Finally, spread the children. I considered giving each waypoint name its own explicit position. A small offset array indexed by child position is simpler and matches how the lists are laid out: the first three entries are waypoints and the fourth is the script-bearing child, which stays at zero. The offsets are ±5000 on z and −5000, +5000 or 0 on x, so the points are far apart on the ground plane and altitude comes from the aircraft. The loop becomes index-based to pick the offset. Every PrefabChildren list has exactly four entries, so the array length matches. A longer list would need more offsets.

RafaleScript also resets route 1 to its first leg whenever the leg number is outside 1–4. That would kick an aircraft off its final leg to the carrier, so it has to accept leg 5 as well.

Tests should cover these cases. In mission 53 there are three enemies, Avion2 exists, and the radar in mode 2 shows three red blips with a selectable MiG-29 and a plausible distance. In mission 35 there is one friendly heavy AWACS and no red blips, and mission 41 has none. An aircraft moves, reaches its chase leg and closes on the cockpit. Route 1 holds leg 5. Flying into the AWACS crashes with cause 4.